The quicksort in the file-backed sorter, and its memory-backed twin, names its partition buffers backwards. The buffer called "high" collects items that compare below the pivot and is written first. The buffer called "low" collects the larger items. The count variables inherit the same inversion. The comment in Sort even has to warn readers "despite the names". Anyone reading or changing the partition logic has to flip each name mentally, and that invites off-by-one and ordering mistakes. The names should say what each buffer holds. Sorting behaviour must stay exactly the same.

Today the public Sort opens three temp-file streams with DeleteOnClose: bufferHigh, bufferLow and bufferEqual. It hands them to a recursive private Sort. That method clears all three buffers and picks a pivot. For each item it routes to bufferHigh when comparer(currentValue, pivot) < 0, to bufferEqual when the result is 0, and to bufferLow otherwise. It then rewrites the range as bufferHigh, pivot, bufferEqual, bufferLow. It reads highElemCount, equalElemCount and lowElemCount before recursing, because recursion clears the shared buffers. It recurses on the "high" group at startIndex, then on the "low" group at startIndex + highElemCount + 1 + equalElemCount. The result is ascending, but only because "high" really means "below the pivot". The comment in the public Sort admits this with "Despite the names".

The problem is purely naming. The code is correct, but every read of it means inverting two names. That is exactly where someone "fixing" the order could swap the Copy calls or the recursion offsets and silently produce a descending or corrupted sort. I want names that describe contents: bufferLower for items below the pivot and bufferHigher for items above. The counts become lowerCount, equalCount and higherCount.

I could instead swap which buffer receives which items and keep the old names. That touches behaviour-bearing lines, the ternary, the Copy order and the recursion offsets, for no benefit, and the risk is higher. A rename keeps every comparison, offset and ordering the same. I'm also choosing "Lower/Higher" over "Less/Greater" so the names line up with the existing "smaller items … larger items" comments.

Parameter order in the private Sort matters. The current signature is (dataStream, bufferHigh, bufferLow, bufferEqual). I keep the positional order and rename in place: position two becomes bufferLower, position three bufferHigher. Every call site, including the public entry, the first recursion and the second recursion, then passes the same stream in the same slot as before. In the public method I keep the declaration order of the two using statements, so bufferLower, formerly bufferHigh, is still created first. That leaves which temp file is created first, and the reverse order of disposal, unchanged. Both are DeleteOnClose, so nothing observable depends on it. The "Despite the names" comment goes away, replaced by a plain statement that bufferLower takes the below-pivot items and comes first.

The memory-backed sorter has the identical structure with MemoryStream buffers and the same inverted names. It gets the same rename in lockstep so the two implementations stay readable side by side. I should grep the project for any other references to bufferHigh/bufferLow or highElemCount, probably none, since these are locals and private parameters.

For tests, the point is that behaviour is unchanged. I'd want to cover:
- a randomized input compared against a sorted copy;
- inputs with many duplicates, which exercises bufferEqual and the offset startIndex + lowerCount + 1 + equalCount;
- already-sorted and reverse-sorted inputs;
- counts of 0 and 1, which return early.

Each of these should run for both the file-backed and memory-backed variants with the same comparer. A descending comparer is worth one case too, to confirm ordering follows the comparer and not the buffer names.